The area scanner is hard to follow because several local names say the opposite of what the variables hold. The list of blocks that continue into the current row is called "exiting". The start of the current row's run of null cells is called "previous row". The position of the last non-null cell is called a "null sequence start". The include result is called "handleItNow". Anyone debugging block merging with null (don't-care) cells gets misled. I want the names to say what each value means, and the needless casts gone, with scanning behaviour exactly the same.

The scanner walks the area row by row and asks includeFunction about each cell. The answer is a bool?, where null means "don't care". Within a row it grows workingRowBlock while extendFunction agrees and the cell is not false. It keeps track of the runs of null cells and of the last non-null column. It then matches the row's runs against previousRowBlocks to decide which blocks carry on and which are reported through addAction. The logic is careful and well commented. The trouble is that the variable names contradict the comments next to them.

previousRowNullSequenceStart has nothing to do with the previous row. It is set with ??= at the first null cell of the current run in this row. When a non-null cell arrives or the row ends, it is turned into a rectangle in currentRowNullBlocks and cleared. nullRunStart says exactly that. currentRowNullSequenceStart is assigned x whenever the cell is not null. It is then used to cut the working run back to its last non-null cell, and its being null marks a row where every cell returned null. So it is really the last non-null X, and lastNonNullX fits. exitingRowBlocks is described by its own comment as previous blocks that continue into the current row. The later loops remove those from previousRowBlocks so that only ended blocks get reported. "Exiting" is backwards, and continuingBlocks matches the comment. handleItNow is just the includeFunction result, so include is the plain name. The (int) casts on .Value of an int? do nothing and only add noise, so they go too.

I am keeping this to renaming only, not restructuring. It would be tempting to pull the per-row run building or the block matching into separate methods. But the edge cases are subtle. A null cell starts a run only at x == area.X. Trailing nulls are trimmed when a run is closed mid-row, but at row end only when workingRowBlock.X > area.X. An all-null row is skipped so open blocks carry over unchanged. A continuation confirmed only by null cells keeps the old lastY. Moving code around risks changing one of these quietly. The inner lastNonNullX != null check at row end is redundant given the enclosing condition. I leave it alone so the change stays mechanical and easy to review.

All of these are locals inside the method, so there is no signature or caller impact within this file. The same clean-up of misleading local names is being done in neighbouring prop classes and the grid reference code. In those places source becomes toStyle, width becomes height for the row height, trying becomes readCellByCell, animated becomes values, and arType becomes refType. None of them alter logic either. Each is a rename I should check for consistent use across its whole method.

Because nothing should behave differently, the existing tests for the scanner are the main guard. They must pass untouched. I still want coverage that pins the null-cell rules, since those are where a wrong rename, such as swapping the two nullable ints, would show. That means a row of all nulls between two true rows giving one block. It also means a run of true cells followed by trailing nulls being trimmed to the last true cell. There should be a null at the area's left edge starting a run. And a block continued only by null rows should report its height up to the last true row, not the last null row.

I also want a case where nulls sit between true cells in the middle of a row. It should check that currentRowNullBlocks gets the right start and width, with width being x minus the run start, or area.Right minus the run start at the row's end. That guards the nullRunStart bookkeeping, which the trimming logic does not exercise.